The result section of the rectangular slab view has three validation problems. When no anchor is selected yet, the cast-in-place check reads the anchor's group id and throws a null reference exception. Standoff distance warnings are worked out and shown as tooltips, but they never reach the shared warnings and errors list, and they are not cleared from it when the distance becomes valid again. The invalid-design message is reported under a key that does not match what the rest of the messaging expects. Users should see accurate, complete warnings and no crashes.

Right now the cast-in-place branch reads `SelectedAnchor.AnchorGroupId == 3` on `RectangularSlab.Instance._rectangularSlabBusinessObject` without first checking that `SelectedAnchor` exists. The comment there says the insert is checked before the anchor size when both carry cast-in-place data. The insert-size check inside that block already guards `SelectedInsertSize != null`, but the outer anchor check has no guard at all. During setup, or after the anchor selection is reset, `SelectedAnchor` can probably be null while this validation still runs, and then it throws. The fix is to short-circuit on `SelectedAnchor != null` before reading the group id. A null anchor then skips this branch, which matches how the code already treats a missing insert size.

The standoff distance bug is quieter. In the clamping branches and in the max-limit branch, every outcome builds a `new RandomErrorMessage("IsStandOffDistanceValid", ...)` and then throws the object away. Setting `IsStandOffDistanceValid` and `StandOffDistanceTooltip` updates the tooltip, but the message never reaches the central warnings list. The invalid-design path further down already passes its message to `Utilities.SendWarningsAndErrorMessages`, so that is the pattern to follow. I will wrap each of these constructions in that call. The branches that currently pass a null message should still be sent. I expect a null message under the same key clears an earlier warning, since that is probably why those null constructions were written in the first place. I should confirm in `Utilities` that a null message really removes the entry, rather than adding an empty one.

The condition logic in those branches stays as it is. The first branch compares against `minStandoffDistance`, the second against `maxStandoffDistance`, and the third first checks the maximum limit and then the min–max range; the first two share `StandoffConditionWithClamping`, and only the third adds its own maximum-limit format string. I am only turning dead object constructions into real reports, so the true/false flags and tooltip texts do not change. I will note in passing that `IsStandOffDistanceValid = true` is the error state here, which reads backwards but is existing behaviour and outside this task.

The last fix is the design-validity message. It is currently sent under the key "DesignValid", the name of the property. The localized text it uses is `LocalizedText.InvalidDesign`, and the key should be "InvalidDesign" so that it lines up with that text and with whatever looks these messages up. I need to check whether anywhere else sends or clears a message keyed "DesignValid". If the valid-design path clears with that old key, it has to be renamed too, or the invalid-design warning will stick. That needs a look before I finish.

I considered building a list of standoff messages and sending them once at the end. But every branch already ends in exactly one message, so calling the helper inline keeps the change small and easy to read.

Tests should cover the following. Validation runs without an exception when `SelectedAnchor` is null. With anchor group 3 and an insert size present, the cast-in-place path still runs. An out-of-range standoff distance in each branch sends an "IsStandOffDistanceValid" message carrying the matching tooltip text. Moving back into range sends the null message, and the warning disappears. An invalid design produces a message keyed "InvalidDesign", and the design object's `IsDesignValid` is set false.